The reading and writing code reports file errors through an error log that lives in a namespace with an unreadable name. Every failure path in the file-handling code spells that name out in full. This makes the code hard to read and search, and risky to touch. We want the namespace that hosts the error log to carry a clear, meaningful name, with every caller updated to match. Behaviour must not change: the same messages at the same severity, the same failure flag set, and the same error result returned.

In this file, the domain-reading and data-reading routines send every failure to `ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG`, reached through the fully qualified namespace `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL`. There are two kinds of failure. One is a delimiter check, where `ReadShortString(buffer, ref offset)` does not return the expected delimiter. The other is a catch of `System.Exception`. In both cases the code sets `LJIHFLPLPNCPMDAENFKAAHLBDFLEBFKEJALI` to true. It then logs "Error in File " plus the file name field and either "Error reading Domains." or "Error reading Data." at `GmsManager.Severity.critical`, and it returns or assigns `GmsManager.ErrorType.FileError`.

The logic is fine. The trouble is that the namespace name tells a reader nothing. Because every call site spells it out, anyone scanning these error paths has to read past a long meaningless token. I am moving the namespace that holds `ErrorLog` to `AppShell`, so each qualified reference here becomes `AppShell.ErrorLog...`.

I see two ways to do it. One is to add a `using AppShell;` and call `ErrorLog` unqualified. The other is to keep the fully qualified form with the new name. The existing code always qualifies the call, even in a sibling file that already has a `using` for the namespace. Keeping the qualified form is the smaller and more uniform edit. It also rules out any clash if some other `ErrorLog` type is visible in `KGPOGAAJKAEDEBLEHEKNJDEHLEPDKDFPHDOM`. An alias would only add a third naming style, so I am not using one.

The method name `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` is just as unclear as the old namespace, and so are the flag and file-name fields. Renaming those as well would spread the edit much wider. I am leaving them for a separate pass and changing only the namespace reference. The messages, the `null` versus `ex` first argument, the severity and the trailing `true` all stay exactly as they are, so log output does not change.

The rename has to reach every user of the namespace, or the build breaks. That includes the other readers and writers in `KGPOGAAJKAEDEBLEHEKNJDEHLEPDKDFPHDOM` that log symbol creation, UEL, domain and data-set write failures, and the code that adds or changes data sets. Some of those call through `Severity` and `ErrorType` without the `GmsManager` prefix. One file also carries `using HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL;`, and that directive has to become `using AppShell;`. The declaration of the namespace itself also has to change. I still need to search the project for remaining mentions, such as reflection strings, resource names or config entries that might hold the old name as text, since the compiler will not catch those.

The first check is that the solution compiles with no reference to the old name left. Beyond that, a test should feed a buffer with a bad delimiter in the domain section, and another input that throws while reading data. Each should confirm that the call returns `FileError`, that the failure flag is set, and that the error log receives the same message text at critical severity as before.